The local variables in the data-group item creation code, and in nearby link, scroll and disposal helpers, have generic names like gameObject, tItem, val, key, component and dictionary. These names say nothing about what the variables hold and sometimes echo Unity members. Rename them to describe their role, so the code is easier to read and maintain, with no change in behavior.

In RequireItem, the instantiated template copy is held in a local called gameObject. That name reads like the MonoBehaviour property of the same name and hides that the object is the item's view. In SetupItemInternal, the new item is called tItem, which only repeats the type parameter. I want to rename them to itemView and item. The sibling code has the same problem: val for renderers, components and links, key for a dispose provider, go and node in Traverse, and component for the scroll params. I will rename those in the same pass.

This is a rename of locals and private parameters only. The setup closure still captures the same item, SetRoot still runs after the setupers, and Items.Add order is kept. Public signatures and behavior stay as they are. The risk is a missed reference or a shadowing clash. item is free inside SetupItemInternal, and the lambda parameter setup does not collide. Checking this takes a compile plus the existing tests. A new test has nothing further to pin down beyond items being created and registered as before.